Pictures marked as centred are drawn at the screen's horizontal middle but at the item's own Y position, so they end up off-centre vertically. A centred picture should sit in the true middle of the screen on both axes. Left-aligned pictures should keep starting at their X,Y, and centred text should keep its current placement: centred across the width at its Y.

Right now, when a picture item has ImageAlign set to Center, the drawing code sets the origin to the middle of the image (half its Width and Height). It then places that origin at half the viewport width and at item.Y. So the picture is centred horizontally, but vertically its midpoint lands on item.Y, not on the middle of the screen. The fix is to use half the viewport height for the vertical position of centred pictures as well. Since the origin is already the image midpoint, that puts the image dead centre. The left-aligned branch keeps using item.X and item.Y with a zero origin.

The text block below has its own placement, and that placement is correct for text: a centred string is centred on the screen width at its Y. I'm leaving the text logic alone. Its only explanation sits in the image block's comment, so I'll reword that comment for pictures and add a matching comment to the text block. The Blur path draws its offset copies around the picture, so it probably uses this same position and moves with it, but I should check. A test or visual check should confirm that a centred image's midpoint lands at the viewport's centre whatever item.Y is, and that centred text still honours item.Y.